The train feature needs orders, but the shared quest code only tracks which premade quests are done. Nothing turns a task generator's data into an order, and nothing takes the asked goods from the player. A generator's premade quests should come first, in order, until each is completed. After that, orders should be random picks from the generator's goods, rewarded with coins and experience scaled from the goods' value. Completing an order must either take all of its goods or none of them, and should mark a premade quest as done.

Right now the base quest class has the OnCompleteQuestType hook, the completedPremades set and serialization, and nothing else. The train quest code needs an order built from a TaskData generator. Its per-wagon generation would call a single-quest generator for every wagon the premade doesn't fill. The wagon's completion handler needs a way to hand the goods over. Both of these depend on completedPremades, so I'm putting them in the base class next to that set rather than in the train subclass.

For generation, I walk _generator.PremadeQuests and return the first one whose ComplexID isn't in completedPremades. I copy each task Item so the quest never mutates the generator's template. Otherwise I copy _generator.Requests into a list and pick Random.Range(MinTasks, MaxTasks + 1) goods, clamped to the list's size. I remove each pick from the list so no good is asked twice. Each pick asks for 1 up to that good's Count. The rewards are two entries, basicCurrencyId and expId from the ItemDatabase. Each is the summed BasicPrice times count, multiplied by CoinsKoef or ExpKoef and truncated to long.

For completion, I check every task with CanRemoveItem before removing anything. That way a short stock leaves the player's items untouched and the method returns false. Only after every removal succeeds do I add the quest id to completedPremades, and only for Premade quests. A refused load therefore doesn't skip a premade. I should still check that Player.Items really offers CanRemoveItem and RemoveItem taking an Item.

Edge cases: an empty Requests list gives an order with no tasks and two rewards of zero. MinTasks above the number of goods is capped by the clamp. A test should generate an order from a real generator and check the following:
- each task's id is among Requests, with a count between 1 and that good's Count;
- the order has rewards;
- completing with nothing in storage takes nothing and fails;
- completing with enough stock removes exactly the asked amount and leaves any surplus.